The clamping code for the FBE node 14 Q and DEPTH fields, and the defaults that set them, wrap plain numbers in explicit casts such as ((byte)(10)) and ((short)(-3)). This makes short, simple bounds checks harder to read and review next to FCY, which is assigned directly. The literals should read as ordinary numbers. Clamping behavior, validation and the default values (Q 10, DEPTH -3) must stay exactly the same, so nothing changes for callers or for data that is already stored.

Right now, when timp017processingfbe_node_14_fbe_node_14_q is above 10, it is set to ((byte)(10)), and below 5 it is set to ((byte)(5)). Depth above -3 becomes ((short)(-3)), and depth below -12 becomes ((short)(-12)). The defaults set TIMP017ProcessingFBE_NODE_14_FBE_NODE_14_Q and _DEPTH with the same kind of cast. Because of the casts, the targets are probably a byte and a short (or nullable forms of them). C# already converts a constant int expression to byte or short implicitly when the value fits the target range. 10 and 5 fit byte, and -3 and -12 fit short, so the casts add nothing but noise.

I am removing the casts only at these plain assignments and leaving the comparisons alone. The comparisons already use bare literals and widen to int. Another option is to add named constants for the bounds, but that is a bigger change and would spread the limits away from the comments that explain them. Plain literals match how FCY is already written. The implicit conversion only applies to constant values that are in range. This holds for every value here. It would not hold if someone later assigned a non-constant int expression, and then the compiler would report it rather than truncate it silently. If the targets turn out to be nullable, the constant conversion still applies, followed by the nullable wrap. Other files probably carry the same pattern for sibling fields and should get the same treatment, but I still need to check each target type.

There is no behavior change. A test should still check that a new instance has Q 10 and DEPTH -3. It should also check that Q inputs such as 12 clamp to 10 and 3 clamp to 5, and that depth inputs of 0 clamp to -3 and -20 clamp to -12, before validation runs.